A custom colour theme, built from a base colour with white or black overlays blended onto it, cannot be handed to the Alloy look-and-feel today. It derives from a different base type than the colour scheme the look-and-feel and its painters read. The theme and its getters exist, but nothing on the Alloy side asks for them. It should be possible to install the look-and-feel with a custom theme and have the painted components use its primary, selection, disabled, border, text and other colours, plus the solid and translucent variants.

CustomColorTheme derives from ColorTheme and overrides a family of Get* methods: GetPrimary, GetSelection, GetBase, GetBaseDark, the flag-taking GetBase(bool), GetPrimaryDark(bool) and similar, GetAccent, GetText, GetTrack and GetFocusRing. Every method except the two fallback getters and GetSelectionDefault only returns a field that the constructor prepared. The flag-taking ones follow one rule: true returns the solid blended colour and false returns the translucent overlay. The look-and-feel gets its colours from theme.getColorTheme() as a ColorSchemeBase and calls PrimaryColor, TextColor, BorderColor, DisabledColor, WhiteDefault and BlackDefault. The painters go through the short accessors a, d, j, m and n, which forward to PrimaryColor, ControlFill, DisabledColor, WhiteDefault and BlackDefault. None of those calls reach a ColorTheme, so the custom theme cannot serve as the scheme.

I'll make CustomColorTheme extend ColorSchemeBase directly and rename each override to the ColorSchemeBase slot it fills. The fields and the constructor's blending work stay as they are, so only the override names and the base type change. I could keep ColorTheme and wrap the theme in an adapter subclass of ColorSchemeBase. That would double the method surface for no gain, though, because the getters are already nearly all plain field reads. The fallback getters already return ColorSchemeBase.DefaultBlack, which suggests the class was always meant to live beside that base. Whether ColorTheme still has other users needs a look before I decide what to do with it. The SourceFile attribute gets written as @SourceFile, which is only the verbatim form of the same name.

Many slot names don't line up with the old names. GetBaseDark fills DisabledColor, GetBase fills TitleColor, GetTextSelection fills HighlightColor, GetSurface fills HoverBackground, GetInvertedText fills TitleAccent, GetTrack fills ProgressColor and GetTrackShade fills ShadowBackground. The old secondary getters move to PrimaryBackground, SecondaryBackground and TertiaryBackground. I'll map these one by one against ColorSchemeBase and keep the field each method returns, so the colours themselves do not shift.

The renaming creates overload pairs that didn't exist before. PrimaryColor, SecondaryColor, TertiaryColor, ShadowColor, BorderColor and HighlightColor each get both a no-argument and a bool form. Each pair may return unrelated fields; for example, SecondaryColor() gives secondary while SecondaryColor(bool) gives the primary shadow pair. The constructor derives focusRingColor from the no-argument PrimaryColor, and that call must keep binding to the no-argument form. It is virtual, so, as the existing comment says, a subclass override runs before that subclass's constructor body. That stays true after the rename. ArmedAccent forwards to SelectionColor and so keeps following any override of it.

Other code calls the old names. GlassColorTheme is going through a similar rename onto its own new base, and GlassBackgroundColor builds its painter from d(), m() and j(). Every caller of the old Get* names on CustomColorTheme or ColorTheme probably needs updating. I'll search for each old name rather than trust the compiler alone, because an old name that collides with a new overload could still bind silently.

A test should build a CustomColorTheme, treat it as a ColorSchemeBase, and check that each slot returns the expected field. For every flag-taking slot it should check that true gives the solid colour and false the overlay. It should check that a, d and j match PrimaryColor, ControlFill and DisabledColor. It should check that FocusAccent is derived from PrimaryColor. Finally it should install AlloyLookAndFeel with a theme whose colour scheme is the custom one, and confirm that the defaults table picks up the custom colours instead of the default theme's.